The pipeline works from the window but gives no solid way to run it from a script or CI. A headless batch mode is wanted: the user gives a XEX, an output root, a project name and a single step to run. The run should report the step finishing on standard output. An unknown option should be refused with a clear message and a non-zero exit code, not silently ignored.

I want a test that drives the built ImageRecompiler.exe as a real child process under mono with --batch. It passes the input XEX written by TestFiles, the OUT folder and the project name "game", then the extra options. Calling a method inside the process would not check the argument parsing, the exit codes or which stream each message goes to, and those are what scripts depend on. I read stderr asynchronously while draining stdout synchronously. Reading both one after the other could deadlock if the child fills the buffer of the pipe that is not being read.

The test pins two contracts. "--step codegen" must exit with 0 and print a line starting with "源码生成完成 ". I check that prefix per line, so other progress output and the rest of that line are free to change. "--nope x" must exit with 1, and the trimmed stderr must be exactly "未知参数 --nope". That means only the unknown flag name is reported, not its value, and nothing else may be written to stderr. The argument parser in the batch entry point probably needs a look so that its output matches both contracts.